Once an approver has judged a workflow step, they can open the request again from their judged list and press approve or reject a second time. Their row gets overwritten, and the request is passed to the next approver in line, even when that person is not yet due to judge it. A repeat judgment from an approver who is no longer on turn should change nothing and pass nothing on.

Today the approve and reject handlers run an UPDATE on tb_Workflow2 keyed only on ID and UserID. That sets Syounin to '2' or '3' whatever the row's current state, and then always looks up the next user whose Syounin is '0' by Junban. So a second press from someone who already judged finds the following approver and probably promotes them early. With a three-person route (suzuki, satou, yamada) that would move yamada from 0 to 1 while satou still holds the turn. I plan to add Syounin = '1' to both UPDATE conditions, so only the approver currently on turn can judge. I also want to return early when ExecuteNonQuery affects no rows, so the next-approver step never runs. A separate pre-check SELECT would add a round trip and leave a window between check and write.

The existing test uses only two approvers, which would hide the promotion, so I am extending it with yamada as a third. After suzuki approves, it should check that the states are 2, 1, 0. Then suzuki approves again from the detail page, and the states must still be 2, 1, 0. The applicant's summary count also changes to 1/3.